This enemy class still builds its collision rectangle and all of its hit queries from the collision library's own group enum (player, enemy, map, sensor and two attack groups, with an "actor" type group). The rest of the game, including the player, gimmicks and platforms, now uses the shared collision bit set in Common, and the transitional aliases are going away. Because of this, enemies may not collide with or detect the player, walls, sensors or attacks as intended. The enemy should use the same collision bits as everything else so these interactions work the same way across the game.

Right now the enemy creates its rectangle with a type group of Collision2D.TypeGroup.eActor and a mask built from Collision2D.Group.ePlayer, eEnemy, eMap, eSensor, eAttackS and eAttackL. Its HitAttribute for movement uses eMap. Every query helper builds an ObjectAttribute whose mask is a single library group. That covers the sensor check, the two enemy checks, the player check and the wall check that uses an 18 by 31 margin. Each helper takes the type group from its own shape and passes team 255 on both sides.

The other objects now register with Common.CollisionBits. The player uses CollisionBits.Player as its type group. The gimmick masks Enemy, Arm and Explosion, and the rigid-object checks mask RigidObject. I expect the numeric values of Collision2D.Group do not match CollisionBits, though I still need to confirm that. If they differ, the enemy's bits simply do not line up with anyone else's, and every AND between its mask and another object's type group gives the wrong answer. So the fix is to use the same bit set here, not to keep the library enum alongside it.

I could restore an alias layer that maps the old names onto CollisionBits. However, that approach is exactly what is being removed from Common: the TypeGroup and Team enums and the TypeGroupSENSOR-style constants. Keeping two vocabularies is how this mismatch arose. I will replace each group with its CollisionBits counterpart directly. ePlayer becomes Player, eEnemy becomes Enemy, eMap becomes RigidObject and eSensor becomes Sensor. For the two attack groups, eAttackS becomes Arm and eAttackL becomes Explosion. That matches what the gimmick treats as things that hit it alongside Enemy.

The type group needs more care. eActor was a generic actor group, and there is no CollisionBits member with that meaning. For an enemy, Enemy is the right identity. The enemy's own mask includes Enemy, so enemies still collide with each other. The gimmick's mask also includes Enemy, so it still sees enemies. The player's mask of 122 now has to include the Enemy bit for contact damage to work. I need to check that value against the CollisionBits values rather than assume it.

The query helpers read the type group from the shape itself, so once the rectangle uses Enemy, those queries inherit the change automatically. Only the mask argument in each helper needs editing. The team fields stay at 255, and the group value still comes from body.GetShape().Group. I also need to search the project for any remaining uses of Collision2D.Group or the deleted Common aliases. With those definitions gone, anything missed will fail to compile, which is useful. Other enemy types may share this pattern and need the same treatment.

A test should spawn an enemy on a stage and check several behaviours. The enemy should rest on map chips and stop at walls through the RigidObject check. It should detect the player within its margin, and it should not overlap other enemies. It should trigger sensors. Player Arm attacks and Explosions should both register hits on it. The test should also confirm that the gimmick masking Enemy reacts when an enemy touches it.